Remove the redundant explicit double casts in the modulation-window calculation and in the custom-RBW check. They add noise and suggest that a conversion is needed when C# already promotes the operands. The calculation results and the filter-selection behaviour must stay exactly as they are.

When the mod window is found, m_modWidth is computed as (double)psStart * modPeriod, and the swept-filter check compares rbw against (double)30000 and (double)100000. The casts look like they guard against integer arithmetic, but modPeriod is probably already a double and rbw is a double. If so, C# promotes psStart and the integer literals to double on its own. The casts are clutter, and they wrongly hint that something subtle is going on. I still need to confirm that modPeriod really is a double, because if it is an int, dropping the cast would change the math.

The fix is to drop the casts and keep the expressions the same. The +0.5 rounding and the (int) truncation on m_modWidth stay as they are. The exact-equality comparison of rbw against 30000 and 100000 is unchanged in meaning, so only those two exact RBWs select the Custom RealSyncTuned5 filter, which matches the comment about CalcGroupDelay. A test should check that m_modWidth comes out the same for a few psStart and modPeriod values. It should also check that only 30 kHz and 100 kHz, with m_customRBWTypeSupported set, pick the custom filter.